The filter-type enumeration has been given clearer, descriptive member names across the project. The short abbreviated names it used to have (Bell, LP1, HPBWQ, LP1Mag, BS1 and so on) no longer exist. The code that fills the PEQ filter-type dropdown still tags its entries with those old names, so it no longer builds. Each dropdown entry needs to carry the matching filter type under the new naming. The visible labels ("Bell", "Res.LP", "LP 6dB", "HSH VariQ", "Notch" and the rest) and their order must stay exactly as they are, so users see no difference.

The method that populates CMB_peqtype builds fifteen RadComboBoxItem entries one after another. Each gets a display string in Content and an EQFilterType value in Tag, and the Tag is presumably what gets read back when the user picks a type. Every Tag still refers to an old abbreviated member: Bell, LP1, HP1, LPBWQ, LPBW, HPBWQ, HPBW, LP1Mag, HP1Mag, LPBWMag, HPBWMag, LP2VQ, HP2VQ, BPBW and BS1. The enumeration now uses descriptive names, so these references are stale. The same rename is landing elsewhere. The band-editing control's frequency-only and gain-relevant checks move to names like HighPass_Buttw_12dB and ShelvingLP_VariQ, and EQType members such as EQ_GEQ30 and GEQ become GEQ30, PEQ5p2 and so on. This file has to follow along.

The real work is getting the mapping right, and the labels are the best guide to each one's meaning. Bell becomes Bell_Buttw. "Res.LP" and "Res.HP" were LP1 and HP1, and become ResonantLP and ResonantHP. The Butterworth low and high passes split by slope. The Q variants LPBWQ and HPBWQ are the 6 dB entries, so they become LowPass_Buttw_6dB and HighPass_Buttw_6dB. LPBW and HPBW are the 12 dB ones, so they become LowPass_Buttw_12dB and HighPass_Buttw_12dB. The "Mag" members are the shelving filters: LP1Mag and HP1Mag become ShelvingLP_6dB and ShelvingHP_6dB, and LPBWMag and HPBWMag become ShelvingLP_12dB and ShelvingHP_12dB. The variable-Q shelves become ShelvingLP_VariQ and ShelvingHP_VariQ. BPBW becomes BandPass_Buttw and BS1 becomes Notch. The easiest slip here is to swap the 6 dB and 12 dB Butterworth members, because the old names hid the slope. I'll check each one against its label.

I considered building the list by looping over the enumeration and deriving labels from the member names. I'm rejecting that. The dropdown deliberately offers a curated subset in a particular order with hand-written labels. The enumeration clearly has more members than this, such as Chebyshev and all-pass types that the other control refers to. A loop would pull those into the UI. A straight one-for-one substitution keeps the user-facing behaviour identical and limits the change to a rename.

The Content strings and their order stay unchanged, including the slightly inconsistent "SH 6dB" label on the low-shelf entry. Renaming labels is a separate concern from this fix. One thing does need a look: whether the new members keep the same underlying numeric values as the old ones they replace. If Tag values are cast to integers for the device protocol or stored in saved settings, a change in ordinals would silently alter what gets sent or loaded, even though the code compiles. I'll check the enumeration definition and any code that casts the selected Tag.

Other places in this control that compare against EQFilterType, such as where the current band's type selects a combo item, probably need the same renames. I'll search the project for every remaining old member name and not assume this method is the only user. The EQType renames in the data-block and module-parsing code belong to the same effort, and they need to compile together.

A test should fill the combo and check that each label maps to its intended filter type: all fifteen, in order, with nothing extra. It should confirm in particular that "LP 6dB" and "LP 12dB", and "HP 6dB" and "HP 12dB", carry distinct types with the right slopes. It should also round-trip each type: pick it from the dropdown, store it in a band, then re-select it from the band's type and get the same entry back.